The Exchange provider does not sync users who have no mailbox. This happens even when SyncUsersWithNoMailbox is turned on: enabling the setting instead narrows the search to mailbox users. The flag has the opposite of its intended effect.

Group-based sync also breaks when an included group's distinguished name contains parentheses, such as "CN=Sales (EU),…". The directory layer should also search the whole domain when no organizational unit is configured (null), not only when it is an empty string.

Users and groups should be read as configured.

AdaptedLDAPFilter currently returns the plain LDAPFilter when pbIncludeUsersWithNoMailbox is false. When it is true, it appends (msExchHomeServerName=*). That clause keeps only entries that have a home server, which means mailbox users. So the branch is inverted, and its comment describes the wrong branch too. The fix is to swap the condition. When users without a mailbox are wanted, the filter stays as is. Otherwise the msExchHomeServerName clause is added. I keep the existing caveat that msExchHomeServerName may not always be set.

In the group search, each memberOf value is concatenated raw into the filter. A DN like "CN=Sales (EU),OU=Groups,…" then contains unescaped parentheses, which either break the filter or change its meaning. I plan to run each group DN through an escaping helper, EscapeLdapFilterValue, before concatenation. Escaping per value keeps the surrounding (| … ) structure intact. I still need to check whether that helper already exists or has to be written. It should cover the characters that are special in filter values: parentheses, asterisk, backslash and NUL.

The three places that pick the search root compare _OrganizationUnit to "". When a caller passes null, which happens when ADLayerFactory is built with null for the OU, that comparison is true. The code then builds a DN from null plus a comma. Switching to string.IsNullOrEmpty makes both null and empty fall back to the domain root.

Tests should pin three things. With SyncUsersWithNoMailbox on and a filter of (objectClass=user), all three stub users come back. With included groups, one of which has parentheses in its DN, only the members come back. A layer created with a null OU should count all users. That last test reads SearchResult.Count once, so it does not rely on the search result being cached rather than searched again on each access.